The sales-by-product report view-model does not compile. Its checks for a "real" cashier or category (one whose Id is not the empty Guid) use a form the compiler rejects. A few named arguments, on the per-row change flags and on the printed table's column alignment and totals row, also appear not to match the parameter names those types declare.

The file should build again with the same behaviour as intended. "All" entries, which carry an empty Id, must still add no subtitle segment and send no filter. Rising and falling rows must still be flagged, and the printed totals row must still stand out.

Today the view-model tests its cashier and category selections with a property pattern of the form `{ Id: not Guid.Empty }`. It does this in the subtitle builder, when remembering the filter snapshot, when reloading shift choices, when building the `SalesByProductRequest`, and when building the `ProductSalesFilter` for the ticket drill-down. `Guid.Empty` is a static readonly field, not a compile-time constant, so it cannot appear in a constant pattern. Every one of those lines is a compile error. The same construct appears in sibling report view-models, so I expect to fix it there too.

The intent is clear from how the selectors work. A null selection, or an entry whose Id is `Guid.Empty` (the "all" choice), means "no filter". Anything else means "filter by this Id". I keep exactly that. Each test becomes a non-null check (`is { }`, binding `c`, `k` or `cat` where the value is used) followed by an explicit `Id != Guid.Empty`. I considered `{ Id: var id } when ...` or comparing against `default`. The explicit comparison reads the same in the `if` conditions and in the ternaries, and it says plainly what the sentinel is. In the subtitle I read `SelectedCashier` and `SelectedCategory` twice instead of binding a variable. That is probably fine for a UI-bound property read on one thread, but it is a small thing I could tighten.

The other errors are named arguments. When projecting a row, I pass `ChangeUp` and `ChangeDown` for whether net sales rose or fell. In the print document, `PrintTable` gets `Alignments` and `TotalRows`. These are probably not the parameter names the row record and `PrintTable` declare. I need to confirm those declarations and rename the arguments to `Up`/`Down` and `ColumnAlignments`/`BoldRows`. The values stay the same. Up is true when `NetChange > 0m` and Down when it is below zero, so a zero change sets neither. Alignment is Right for right-aligned columns and Left otherwise. The bold row is the last body row, `body.Count - 1`, and only when `ShowTotals` is on. Otherwise it is null.

For edge cases, a null selection must short-circuit before `.Id` is touched, and the `is { }` check guarantees that. An "all" entry must yield null in both the request and the remembered snapshot. Otherwise a restored session would filter by the empty Guid and return nothing. A real Id must pass through unchanged to the report, the memory snapshot, the shift-choice reload and the ticket query.

Elsewhere, the sibling files need matching fixes, and I should check each against the real signatures rather than guess. The product-control view-model has the same Guid pattern and also uses sort argument names (`sortKey`/`sortDescending`) that probably should be `sortBy`/`descending`. The dashboard compares against a `SaleFulfilment` value and builds a register row with one argument too few. The tally sheet passes `title:` to `Print`. The write-off report reads `range.From`/`range.To` and passes a `totalsRow:` argument. The sales-by-day view-model passes `onlyActive:` to the registers query. The daily-sales result records also need their members to line up with what callers use.

The first test is simply that the solution builds. Beyond that, a view-model test should check four things. With the cashier and category left on their "all" entries, the request carries null for both and the subtitle has no segment for them. Choosing a real cashier puts its Id in the request and its label in the subtitle. A row whose net change is positive is flagged up and not down, and a zero change is flagged neither way. With totals shown, the printed table marks the last row as bold.